Query-string parameters lose their case when they are read. Every value comes out lowercased, so it no longer matches the mixed-case command names the module compares against. Every key lookup also has to use the lowercase form. Callers should be able to look up keys in any case and get back the values exactly as they were sent.

Right now QueryParams is built from HttpUtility.ParseQueryString. It is a plain Dictionary with the default comparer, and both key and value are lowercased as they go in. The comment there even warns that every later lookup has to use the lowercase form. Lowercasing the values is the real bug. Anything that compares a parameter against a mixed-case command name fails unless that code lowercases too. Lowercasing the key was only a cheap way to get lookups that ignore case.

So I'll give the dictionary StringComparer.OrdinalIgnoreCase and store key and value as given. Lookups then work in any case, and values keep their case. Add still cannot see a duplicate key, because ParseQueryString already merges keys that differ only in case. Null keys from parts without "=" are still skipped. Callers that lowercase their literal keys keep working. Any caller that compares values against lowercase literals probably needs a look. A test should check that a mixed-case key can be found with any casing and that the value comes back unchanged.